When refreshing or loading the license collection page fails, the exception is written to the trace log, but the page itself stays silent. The user gets no sign that anything went wrong. Failures should show a readable, localized error message in the page's status label.

Today the page has two catch blocks that handle an exception by writing it to the trace provider and nothing else. One is in the refresh path, which registers the trace provider, writes "Exception Occured in Refresh Page", and unregisters. The other writes the exception and then falls through to a finally block. Either way the user sees the page as if nothing failed. The fix is to set lblStatus.Text in each catch to the msg_UnknownErrorWithDescr global resource from the SyviTra resource set, using the current culture. This matches how other pages in the project pull their messages.

I'm keeping the tracing exactly as it is and adding only user-facing feedback. Raw exception text stays in the trace log and never reaches the label. A test should force a failure during refresh and check that the rendered page contains the msg_UnknownErrorWithDescr text. I still need to check that lblStatus exists on the page markup and is visible when these paths run.